Bypass domain matching is too loose. A resolved name is treated as bypassed when it merely ends with the configured text, so an unrelated domain such as "notexample.com" gets bypass routes meant for "example.com". Only the exact domain and its true subdomains should match.

In TryAddBypassRoutes, the check asks whether the incoming domain ends with any entry in _domainsToBypass, ignoring case. That is plain string suffix matching and ignores label boundaries. "badexample.com" ends with "example.com", so its addresses get bypass routes even though it is a different domain. I want a match only when the domain equals the entry, or ends with the entry preceded by a dot. Entries may already be written with a leading dot, so I prepend one only when it is missing. That way ".example.com" and "example.com" both cover subdomains, and I avoid producing "..example.com".

I keep the case-insensitive comparison for both checks, and I use an ordinal StartsWith for the dot. One edge I notice is that an entry written as ".example.com" will not match the bare "example.com" under the equality check. Tests should cover the exact match, a subdomain, a look-alike suffix that must be rejected, mixed case, and entries with and without a leading dot.